The downloader for CPU firmware on TAM devices is currently named as if it were DSP-specific. That is misleading, because it handles CPU firmware for any TamDevice parent and also exposes both the CPU and the FPGA firmware artifact types. The type is being renamed across the codebase, and every place that refers to it needs to follow. That includes the advanced workspace preferences, which choose the folder editors for the CPU and FPGA firmware directories. Afterwards the project should build, and those two advanced "Workspace (advanced)" preferences should keep offering the correct folder editors.

In the workspace preferences, when Melbenex.Configuration.Preference.ShowAdvancedContent is set, the code adds entries for the TAMA program directory, the general firmware directory, and the CPU and FPGA firmware directories. Each entry's editor is given as a string. The string is a generic WorkspaceRelativeFolderEditor from Tam.UI, closed over an artifact type's AssemblyQualifiedName. The CPU and FPGA entries take their artifact types from static members of Melbenex.Tam.Firmware.DspFirmwareDownloader. Elsewhere, the factory and the node that build downloaders now create a CpuFirmwareDownloader instead. Once the old name is gone, these two references will no longer compile.

The fix is a small one. I point CpuFirmwareArtifactType and FpgaFirmwareArtifactType at Melbenex.Tam.Firmware.CpuFirmwareDownloader and leave the rest of each preference as it is: the property name, the caption, the category, the Tam.UI editor type name and the false flag. I keep the editor as an assembly-qualified string rather than switching to a Type. The configuration assembly can't reference Tam.UI, and the settings descriptor turns a string into an EditorAttribute that is resolved lazily. The artifact type's AssemblyQualifiedName is computed at run time, so the rename carries into the editor string without further edits. One thing still needs checking: whether persisted settings or reflection store the old downloader name anywhere.

The renamed class must keep both static artifact-type members with the same names, or these lines break again. It is also worth searching for any other DspFirmwareDownloader references. A useful test would turn on ShowAdvancedContent and list the preferences. It should then check that the CPU and FPGA entries have editor type names that include CpuFirmwareDownloader's artifact types, and that those names resolve once Tam.UI is loaded.